The admin tool's games page shows nothing useful. Its `Update` and `OnGameSelected` are empty, so the page never lists the games the server has started, and picking one shows nothing. Admins need to see the started games and inspect one. The page should keep the list current, adding new games as they appear and saying when it is refreshing. For a chosen game it should show each seat's name, food score, hand, food card and species with their traits, plus the deck and shuffle order, dealt card count, phase and round, starting player and watering hole food.

Today `EvoAdminGamePage` has an empty `Update` and an empty `OnGameSelected`, so it has nothing to display. The scene builder now wires up a `Games` ListView, an `UpdatingText`, and per-seat texts and species objects under `SelectedGame`. It also hooks `Games.OnSelectString` to `OnGameSelected`. The page has to fill those in from the title data stored under the `GAMES` key.

For refreshing, I want a periodic poll in `Update`, gated on `UPDATE_INTERVAL` measured from `_lastUpdate` and guarded by an `_updating` flag. That way only one polling `GetTitleData` call is in flight at a time. I could fetch on page activation only, but then new games wouldn't appear without leaving and re-entering the page. Polling is simple and fits a tool that watches live games. While a request runs, `UpdatingText` says "Updating..." and both callbacks clear it. The error callback must also reset `_updating`, or one failed request would stop all later refreshes. It then forwards to the existing `OnPlayFabError`.

The games value is a JSON object keyed by game id, so I deserialize it to a dictionary and walk its keys. `_oldGames` records what is already in the ListView. Only unseen ids are added, so the list doesn't duplicate or lose its selection on every poll. If a game is selected, I call `OnGameSelected` again after each successful poll, which refreshes the detail view too.

Selecting a game stores `_selectedGame` and makes its own `GetTitleData` call. The result is parsed into `Core.API.RestartState` via `JsonUtility.FromJson` on that game's entry. The UI loops over `PlayerNames.Count` seats, while a game may have fewer players than that. For seats beyond `state.Players.Count` I use an empty `PlayerState`, and the score and food card fall back to empty strings when the index is out of range. That only works if a fresh `PlayerState` has non-null `Hand` and `Species` lists, which still needs a look in the API types. AI players show difficulty and personality; humans show their name. Species slots beyond the player's count are deactivated, and traits beyond the species' count read empty. The per-seat lists are grouped into arrays so one loop covers all four players. For the species themselves, `species[i].Count` sets the bound, probably five from the builder. `StartingPlayer` indexes `PlayerNames` directly, so it assumes a valid seat index. The phase is shown by casting the integer to `Core.API.Phase`.

Beyond this page, the scene builder must create and assign every serialized field I reference. The player page's search is being filled in at the same time, but it is independent of this page.

A test should start the admin scene against a server where two players have matchmade into a game. It should wait for `Games/Game0` to appear and confirm that its label is the game id stored in the server's start states. After clicking it, the first two seats should read Alice and Bruno in some order. The card deck text should be "standard: " followed by the shuffle order joined with commas, matching what the server recorded.